The test methods in JuegoTests all carry a numeric "JobNN_" prefix, from Job01 to Job12, ahead of the descriptive part of the name. The numbers say nothing about behaviour, tie each test to a fixed position, and make it awkward to add, remove or reorder tests without renumbering or leaving gaps. In runner output the prefix is noise in front of the part that actually explains what failed. The test names should be only the descriptive Spanish behaviour phrases, such as IniciarJuego_CargaElPrimerNivel, with the test bodies left exactly as they are.

Each [Fact] in JuegoTests is named "JobNN_" followed by a description of the behaviour it checks. The descriptions are already complete sentences in Spanish, like Perder_CongelaElJuego_YQReiniciaElNivel or LaCamaraSigueSoloLaXDelJugador. The prefix is pure sequence numbering. It adds nothing a reader needs, and it invites the false idea that the tests run in order or depend on one another.

xUnit does not guarantee that [Fact] methods in a class run in declaration or alphabetical order unless a custom orderer is configured. So the numbers cannot be enforcing sequencing. Every test I touch opens with its own Cargar call, Cargar(0) or Cargar(1), which suggests each one sets up its own scene state. I still want to check that no test orderer or collection setup elsewhere sorts on these names before I rely on that. If one does, removing the prefix would change execution order.

My approach is to strip "JobNN_" from every method and keep the rest of each name character for character, including quirks like "YQReinicia" and "YWCarga", where Q and W refer to the keys. I considered more readable rewording, or a DisplayName attribute on [Fact] with friendlier text. Both change more than I need, and DisplayName keeps two names to maintain. A plain rename keeps the change mechanical and easy to review.

The main thing to check is uniqueness. Removing the prefixes must not make two methods share a name. Looking at the twelve descriptions, all differ, so no collisions arise. I also need to search the project for anything referring to these names as strings. Test filters in scripts or CI configuration, documentation, or nameof uses would break silently, since a filter that matches nothing usually passes with zero tests run. The helpers Cargar, Pasos, Click and PasosHastaCongelar, and the Manager property, are unaffected because only method names change.

The bodies stay the same: the IniciarJuego check through MenuInicialManager, the Escape step through Engine.Step(KeyCode.Escape), the BotonAgregarPoderController.Type clicks for Saltar, InvertirGravedad and Magnetismo, the PlataformaMagneticaController collider lookup, and the MusicaManager persistence check. Since no assertion changes, no new test is needed. The check is that the suite still discovers exactly twelve tests in this class and that they pass as before. Any previous pass/fail state should carry over unchanged under the new names.

One side effect is that test history keyed on fully qualified names in a CI dashboard will treat these as new tests. That is acceptable for a one-time cleanup. Going forward, new tests in this class should follow the unprefixed descriptive convention, so there is no numbering to maintain.